A few spots in this form code are hard to read or easy to let drift. In the unit grid, the value returned when a row is added is called "number", which reads like the STT number shown in the first column, but it is really the row's position. The space-width helper spells out its text-measuring flags twice by hand. The confirmation icon hard-codes its blue. I want these tidied so the names say what they hold, and so measuring and colour follow the form's shared settings. Nothing visible should change.

When the grid is filled, `grid.Rows.Add` returns the position of the new row, which is then used to set `Tag` to the unit. The local holding that position is called `number`. The comment just above talks about STT numbers, which come from `grid.Rows.Count + 1`. So the name suggests the displayed number when it is really a row position. I'm renaming it to `index`. That changes nothing at runtime and removes a likely off-by-one misreading.

`SpaceWidth` measures "a a" and "aa" with `TextFormatFlags.NoPrefix | TextFormatFlags.NoPadding`, written out twice. The space width only makes sense if it is measured the same way the words are, so it should use the shared `WordFlags` set rather than its own copy. Otherwise a later change to how words are measured would quietly leave this helper behind. Before switching, I need to confirm that `WordFlags` is exactly NoPrefix | NoPadding. If it holds anything else, the returned width changes.

The circled '?' icon builds its brush from the literal 0, 103, 192. I'd rather take `OnColor`, so the icon follows the form's accent colour. I still need to check that `OnColor` has that same value, or the icon shifts colour. Both `SpaceWidth` and the icon method may be static, so `WordFlags` and `OnColor` have to be reachable from a static context. A test should pin down that the behaviour is unchanged: rows still number 1, 2, 3 and carry the right unit in `Tag`, `SpaceWidth` returns the same value for a given font, and the icon's circle pixels keep the same colour.